The tower menu weapon screens use local names that are hard to read. The info panel calls its parameter object `prms` and its special-effect visibility flag `state`. The sibling weapon card has the same vague `state` flag and an underscore-prefixed local `_sameFloorWeapon`, which looks like a field. Readers have to stop and work out what each one means. I want these locals renamed so their intent is obvious and they follow the normal local naming style. Behaviour must not change.

In `handleInitialize`, the info panel casts `Parameter` to `TowerMenuWeaponInfoParams` into a local named `prms`, then reads `WeaponModel` and `WeaponPersistent` from it. `HandleUpgradeButtonClick` builds a new params object under the same abbreviated name before calling `AddToBackstack`. In `Refresh`, a `bool state` holds `_model.Impact != null || _model.ArmorPenetration > 0` and drives eight `enabled` flags plus the following `if`. The name `state` says nothing about that condition. The sibling card file has the same `state` pattern. It also has `_sameFloorWeapon`, a local whose underscore makes it read like a member field.

I'll rename `prms` to `parameters`, `state` to `hasSpecial`, and `_sameFloorWeapon` to `sameFloorWeapon`. I'll do this in both files so the two screens stay consistent. I considered pulling the special-effect condition into a shared helper, since it is duplicated across the two files. I'm not doing that here, because this change is meant to be purely about naming. The comment in `handleInitialize` mentions the variable by name, so its wording needs updating to match. Every rename is confined to one method, so no other code should reference these names, though a quick project search is worth doing.

Edge cases stay exactly as they are. A `Parameter` of the wrong type still makes the `as` cast yield null, so initialization fails on the dereference. The card's lookups still assume `FirstOrDefault` finds a match. A rename must not quietly alter either behaviour. No new test is really needed. If the info panel has coverage, it should confirm that special widgets and backgrounds appear only when there is an impact or positive armor penetration, which pins down that the renamed flag still drives all of them.